The trace panel builds its Peak Detect and Filter radio buttons for the wrong scope type. Lab scope users do not get these per-trace controls in that form. The ScopeType value used here needs to match the one used for the lab scope across the presentation and business layers, so that the panel follows the actual lab scope type.

AddDynamicControls creates radio buttons only when ScopeType is ScopeType_Scope, and every other type gets check boxes. ConfigurePeakDetectAndFilter then casts according to the same test. Because of that, the lab scope falls into the check box path, even though ScopeType_LabScope is the type the rest of the code is settling on. The frame defaults to ScopeType_LabScope before settings arrive. The Trigger item, the cylinder trigger hot button and the business rules for sweep trigger and filter/peak detect now all key on it as well. So I switch both checks in this file to ScopeType_LabScope.

Both checks have to change together. The comment warns that a mismatch between the control created and the cast throws InvalidCastException. Changing only one of them would crash. Whether ScopeType_Scope is still used elsewhere, or still exists at all, needs a look. A test should pin down that a LabScope settings object produces radio buttons, and that ConfigurePeakDetectAndFilter runs without a cast exception for LabScope and also for another type such as GraphingMeter.